The mission menu popup doesn't work yet. When it opens, the daily, beginner and total lists are never filled, and the tab badges never show. They should appear when a mission is ready to claim. Daily missions also never start over when a new day of the daily schedule begins while the popup is open. Claiming a beginner mission doesn't count toward missions that track finished beginner missions. After a claim, the tab badge doesn't update. Players need to see and claim their missions, with accurate badge hints.

Right now the popup's `Update` does nothing. `SetToggleTabBadgeVisibility` and `ForceReloadDailyMission` are empty. `Open` only switches the lists' objects on or off and selects the first toggle, so no list ever calls `SetMissionData`. The claim handler pays the reward and calls `list.ResetMission(missionData)`, and nothing else. None of the mission state is wired to the UI. `UserData` now holds the three mission lists plus `InitMissions`, `GetMissionDatas` and `AddMissionProgress`, and each list has `HasClearedMission`, so the popup can rely on them.

In `Open` I fill all three lists and set each tab's badge from that list's `HasClearedMission()`. For the badge, I index `toggles` by the mission type's offset from `MissionType.Daily`. This works only if the enum lists Daily, Beginner and Total in a row, in the same order as the tabs, which I still need to check. A switch would be more defensive, but the offset keeps the method short.

For the daily reset I poll `Scheduler.Instance.GetDailyMissionScheduleDiff().Days >= 1` in `Update`. I don't add a separate timer, because `InitMissions` already resets the daily list and the schedule under that same condition. After that call the diff drops below a day, so the reload shouldn't repeat every frame. The reload refills only the daily list and clears its badge, since a fresh list has nothing to claim.

On a claim, a beginner mission adds one `BeginnerMissionComplete` progress, and then the claimed list's badge is recomputed. Tests should check three things. A daily mission filled to its goal shows the get button and lights the daily badge. Claiming pays once and clears the badge. Moving the schedule back a day resets daily progress.